Pressing Refresh from Vault on a drawing set that was not opened from the Vault store hides the "Please wait..." alert, but the form still behaves as if a Vault operation were running. That can block later Vault actions. The early exit should leave no operation marked in progress.

In the refresh handler, the early returns (when clsVaultIntegration.RootFile is null, and the else branch where there is nothing to refresh) call HideProgress and then leave. They never clear IsVaultOperationProgress. The flag is probably set when the operation starts, so after a no-op refresh it stays true. Anything that checks it would then think a Vault job is still running. I'll reset the flag at each of those exits, right after HideProgress. I'm not folding the reset into HideProgress, because hiding the alert and ending an operation are probably separate concerns elsewhere. That still needs a look before I commit to it.

The existing test already opens a plain set, clicks btnRefreshVault_Click and asserts progressAlert is not visible. I'll extend it to also read IsVaultOperationProgress through Ui.Get and assert it is false. That pins down the exact exit path that was leaking the flag.